The player logic reads artifact bonuses and checks tutorial progress through bare numbers: bonus slots 2, 5 and 8, and tutorials 0 to 3. Comments have to spell out what "slot 8" or "tutorial 2" means, and the tutorial order (3 before 2) is easy to misread. This makes these checks hard to review and easy to break when a slot or tutorial is added. I want each slot and tutorial referred to by a meaningful name here and in the other screens that check tutorials. Gameplay, save data and tutorial order must stay exactly as they are.

Right now `GetDamage` scales the ball skin damage by `ArtifactManager.instance.mBonus[2]`. `GetCritMin` and `GetCritMax` multiply by `1 + (int)mBonus[5]`, and `GetSpeed` adds `(int)mBonus[8]` to `Speed`. The tutorial checks are just as opaque. The idle animation handler only shoots once tutorial 0 is complete. The stuck-target path triggers tutorial 2 when 3 is done and 2 is not. `ForcePlayFatality` skips the dunk animation until 2 is complete, and `CheckNotify` returns early until 3 is complete. Some of the comments exist only to translate these numbers, and they already say "tutorial 2" and "tutorial 3" with no hint of what either one is.

The readable mapping is this. Slot 2 is the ball damage bonus, 5 the crit damage bonus and 8 the idle speed bonus. Tutorial 0 teaches shooting, 1 ball upgrading, 2 the dunk skill and 3 swiping. I'll name them in two enums, `ArtifactBonusType` and `TutorialType`, and cast them to int at each call site. I'm choosing enums over a set of `const int` fields on the player class because the same ids are checked from the artifact tab and the ball upgrade screen. A shared enum gives one place that owns the numbering. I won't change the signatures of `IsCompleteTutorial`, `TriggerTutorial` or the `mBonus` array to take the enum for now. That would be a wider change across `TutorialManager` and `ArtifactManager`, and it could affect how progress is stored. The cast keeps this a pure rename.

The main risk is a wrong value. Each enum member must carry an explicit value equal to today's number: BallDamageBonus 2, CritDamageBonus 5, IdleSpeedBonus 8, ShootTutorial 0, UpgradeBall 1, DunkSkill 2, SwipeTutorial 3. If anyone relies on implicit ordering, slots in between may shift, so I'll write the values out. The tutorial order is the subtle part. The swipe tutorial (3) is done before the dunk skill tutorial (2), so the gating in the target logic must read "swipe complete and dunk skill not complete, then trigger dunk skill". I'll reword the comments so that order is stated in words and not by number.

The behaviour quirks stay as they are. The crit bonus is still truncated to int before scaling, so 0.5 adds nothing and 1.0 doubles the value; the existing comment keeps saying so. `GetSpeed` still adds the truncated idle speed bonus, and the result still indexes `IdleAni`, so the bound note in the comment carries over with the new wording. The x2 booster still multiplies `Mutil`, not `DamageValue`.

Other places need the same treatment so the numbering doesn't live in two forms. The artifact tab's `CheckNotify` gates on tutorial 2, which becomes DunkSkill. The ball upgrade screen's `Update` checks and triggers tutorial 1, which becomes UpgradeBall, with both comments reworded. Wherever `mBonus` is filled in `ArtifactManager`, and any remaining literal tutorial ids such as tutorial definitions or save keys, probably still use raw numbers. Those need a look so I can decide whether to switch them now or later.

A test should pin the enum values to their current integers, so a reorder fails loudly instead of silently granting the wrong bonus or skipping a tutorial. Beyond that, a check with a stubbed `mBonus` array should cover `GetDamage`, `GetCritMin`/`GetCritMax` and `GetSpeed`, including a fractional crit bonus that truncates to zero. That check should confirm the results match the old slot-indexed formulas. For tutorials, a scenario with swipe complete and dunk skill incomplete should trigger the dunk skill tutorial and not the fatality.